When a pill button is held down on the card book window, pills can be used twice: a tick or a release that comes before the server answers can send the same pending count again. Each batch of pills should be sent exactly once, however quickly the next tick or release follows.

Today, in each of the three places where the window sends held-down pill use to the server, longUseCount is reset to 0 only inside the response callback, after UpdatePillsData and UpdateExpData. The comment in the first branch even notes that a release before this reset could send the same count again through LongUsePills(). Until the server replies, the count stays nonzero, so a further tick or the release path sees the old value and sends it a second time.

I will move the reset so that it happens right after the request is issued, outside the callback, in all three spots. The callbacks still capture num, so UpdateExpData keeps the value that was sent. A test should hold a pill button until a send occurs, then release or tick again before the response comes back, and check that only one request with that count goes out.